A report saved with Report.Save cannot be counted on to come back the same through Report.Load. The reloaded report should produce the same output as the one that was saved: the same text and the same table layout. Round-tripping through the XML format is how users persist reports and reopen them later, so any loss there quietly corrupts their documents.

The XML reader is where the round trip falls down. Its element-name symbol maps have to match exactly what Writer emits. Several loaders, such as underlined text and the vertical border and margin shorthands, must exist and read what the writer produces. A few call sites pass a bare null to GetAttribute, which probably makes the overload ambiguous, so they need an explicit string cast. I am filling in the reader so that each element Report.Save writes is read back into the same tree.

For the test I want comparisons against the saved report itself rather than hand-written expectations. Comparing PlainText output checks the text, but not the table layout. So I also compare the first XPS page of the saved and the loaded report. I strip the random font part names under Fonts/ first, because they differ on every publish. A check for UnicodeString="Account 3" makes sure the page really holds the table rows, so the test cannot pass on two equally empty pages.